The dialog code keeps one-use local variables that only carry a value to the next line: the cast drawing document, the looked-up error text, and, in the related material code, the document type. They add noise. The wanted outcome is tidier code whose behaviour does not change.

Where the active document is a drawing, the code casts InventorApp.ActiveDocument to a DrawingDocument, stores it in drwDoc, and passes that straight to ResolveDocument. In the catch block, Helfer.ReadLanguageLabel(20) is stored in strmessage and then used once as the MessageBox text. Neither local is used again. The related material handlers do the same thing with mDoctype before comparing it to kPartDocumentObject. I am inlining each of these values at the spot where it is used. Another option is to keep the locals and give them clearer names. I would rather remove them, because each is read only once and the expression reads just as clearly in place.

The order of evaluation stays the same, so behaviour stays the same. The cast still happens before ResolveDocument runs, and the label is still read before MessageBox.Show, in the same argument position as before, next to ReadLanguageLabel(16) for the caption. No test needs to pin anything new. A quick manual check should confirm two things: a drawing still resolves to its model, and the error dialog still shows label 20.